The chat blacklist test confirms the "add to blacklist" prompt by calling the MessageWindow's OnConfirmClick handler directly. That skips the real button, so a broken or unwired confirm button would go unnoticed. The confirmation should be driven through the UI the way a player would press it.

Today the blacklist test opens the player info window and taps BtnAddBlack through GameSession.Tap. It then checks the prompt text and invokes OnConfirmClick on the found MessageWindow. That last call bypasses the button binding, so the test proves the handler works but not that the dialog's confirm control reaches it. The same shortcut appears across other suites, on MessageWindow, CostWindow and BuyDiamondWindow. So I'm making one consistent change: MessageWindow confirms go through a GameSession.Confirm helper, and CostWindow or shop buttons go through GameSession.Tap by button name.

A shared helper for MessageWindow keeps each call site a one-liner and puts the knowledge of which child is the confirm button in one place, probably because that name is less obvious than "ConfirmButton". The assertion that follows stays as it is: RunUntil waiting for playerId 7311 to appear in chatBlacklist. That pins down that pressing the real button still completes the blacklist request.